The message-table accessors keep their fallback language column ("tw") in a field called `keyName2_`. The name does not say that it is the fallback used when the configured language's text is null or empty. Rename it so that its role is clear wherever lookups read it.

In the inclusion table accessor, the lookup first reads the configured language's text. If that is null or empty, it reads `messageHash[keyName2_]`, where `keyName2_` is "tw". If that is also empty, it logs "this Message no this Key". The doc comment already describes the field as the fallback column, but the name `keyName2_` only says it is a second key. Someone reading the lookup has to go back to the declaration to learn why it is used. I am renaming it to `fallbackKeyName_` so the name matches the comment and the branch that reads it.

This is a rename only. The "tw" value, the empty-string check and the error log stay exactly as they are. The plain message table accessor declares the same field and reads it the same way, so I rename it there as well to keep the two consistent. The field is private, so I mainly need to confirm that nothing else in each class still refers to the old name. A test that blanks the primary column and checks that the "tw" text comes back should still pass with no changes.